In the equipment quality-up view, material buttons that go past the current equipment's material count still show whatever they showed for an earlier selection, so stale materials appear. Also, when an equipment reaches both its quality and level caps, the quality-limit text stays visible beside the "all limit" tip. Only relevant materials and messages should be displayed.

Right now the material refresh loops over `_models` from `currentSelectEquipModel.QualityUpMaterialList` and calls `InitView` on that many entries of `_attributeNeedsMaterailButtons`. Buttons at or past `_models.Count` are never touched. The comment even says they "keep what they showed before", so going from an equipment with more materials to one with fewer leaves old icons and amounts on screen. I could clear those extra buttons through `InitView` with empty data, but I don't know how `InitView` handles a missing id. Toggling each button's `gameObject` active state based on `i < _models.Count` is simpler and works for any count. I'll do that in its own pass over the whole array before the init loop, and reword the comment to say extra buttons are hidden. The rule that the list must not be longer than the button array still holds.

In the fully maxed branch, where `Quality == QualityMax` and `Level == LevelMax`, I set `levelMaxTipText` and hide the enhance button and `materailItemsObj`. `equipUpQualityLimitText` is left as it was, so it also needs to be hidden there. The else branch probably turns it back on when needed; I should check that.

A test should cover two things. Select an equipment with many materials, then one with fewer, and confirm the trailing buttons are inactive. Then reach the fully maxed state and confirm the quality-limit text is hidden.